When groups are rebuilt from the device configuration, items are bucketed by the group link's ID. That does not match how a configuration actually defines groups. In a configuration, a head item's group count says how many consecutive items (itself included) belong to it. Every other item stands alone. Rebuilt groups should follow that positional rule, so membership matches what the configuration describes.

Right now the rebuild takes the items from `_device.ConfigDevice.GetItems()` and groups them by `i.GroupLink().GroupId()`. It then takes the first member's `Group().BaseGroup()` as the group's base. Keying on the link's ID assumes every item carries a link identifying its group. The configuration instead expresses grouping positionally: a head's `BaseGroup().Count()` covers the next items in order. Items that share no link, or share one by coincidence, end up grouped wrongly.

I'll compute a key from position instead: the index of the head whose span covers the item. I walk the item list with a remaining counter. When it reaches zero, the current item becomes the head and the counter takes `Math.Max(Count(), 1u)`, so a count of 0 still makes the item a group of one. The walk compares by reference and returns -1 if the item isn't found. The walk runs once per item, which makes the whole rebuild quadratic. That is probably fine for realistic sizes.

A head whose count runs past the end of the list just takes what is left. Tests should pin down a head with count 3 absorbing the two items after it, a count-0 item standing alone, and adjacent heads forming separate groups.